Naprawa OstCena sometimes leaves an item's stored price and related fields unchanged, even though it should overwrite them with that item's own purchase. This happens when the item handled just before had the same values. Each item must end up with exactly its own purchase data.

When an ostcena row is found, the code reads only its identity, FenviVo and Data into tableOstcena and then calls ResetDirty. Every other field keeps whatever value was left in memory from the item processed before it. The later assignments from tabletran probably go through dirty tracking. If a field already holds the value being assigned, such as IDX-A's Cena of 5, it probably isn't marked dirty and isn't saved. IDX-B's stored 1,11 then survives even though its 05.03 purchase also says 5.

Resetting fields by hand would work around the problem, but the simplest fix is to read into memory every column the repair writes. These are Cena, Ilo, WartEw, Rok, Mc, SyZak, SyMag, SyDok and NrDok, alongside Data, all read before ResetDirty. The dirty comparison then runs against the row's real stored values. I still need to check that this list covers every field that is later assigned. The test should have two items with identical purchase values, where the second has a different stored price, and should assert every written column for both rows.